Two problems on the server. GetObjectValue on a Bool item returns the raw byte at that position, such as 8, instead of true or false. Also, uploading a configuration tag while cyclic polling runs sometimes returns another tag's bytes or a bad read state. Both results should be correct.

In GetObjectValue, the typeBool case builds a byte and passes it to the byte overload of GetItemValue. The boxed result is therefore the whole byte, not the addressed bit. I'll declare the local as false so the bool overload of GetItemValue is picked, which probably honours the bit offset. Callers then get a bool. A test should read a set flag as true, and after SetValue "0" and a pass, read it as false.

The upload race happens because the polling loop calls UploadTag whenever ThreadBlocking is false. S7Tools only sets that flag around its own UploadTag call, so a poll already in progress can overlap the tool's request. I'll lock on the server instance around UploadTag and the inter-request sleep in the polling loop, and S7Tools will lock on the same Server object. The formUpdate callback stays outside the lock, so the UI is not called while the lock is held. The sleep inside the lock makes uploads wait a little longer. A test should poll continuously, upload repeatedly, and assert the tag's own bytes and ReadOk every time.